Every device handler in the polling code saves its supply and toner readings through its own differently named routine. This handler calls one named `SaveToDB`, which is vague because the inventory data also goes to the database. Other handlers use names in other languages or one- and two-letter names. That makes it hard to see that they all do the same job, and hard to find every place that writes supply readings. I want every handler, this one included, to save supply readings through one consistently named routine. The values saved and the order of operations in each poll should stay exactly as they are.

Today this handler builds a detail line for each supply reading and adds it to `_detailLines`. It then calls `SaveToDB` with twelve values: `_deviceName`, `_deviceSerial`, `ctrtime`, `snmpv`, `suppliestype`, `model`, `colorinktype`, `colorname`, `seriesdesc`, `pagecount`, `colorbk` and `colorperc`. That same call appears in six `Try` blocks, one per read path. Each block has its own `Catch ex As Exception`. The first block carries a comment noting that the save runs after the row is added, so a failed save leaves the row in `_detailLines` with no database entry.

The need is a naming one. The other handlers in the partial class `GetData` do the same job under names like `MontaInserts`, `ADC_Filial`, `SaveTonerLevels`, `GravaSuprimentos`, `dl`, `EnviarEvento` and `SaveSupplyLevels`. Their inventory writes are just as scattered. The name `SaveToDB` says nothing about which of the two kinds of write it is. Since every supply call across the handlers already has the same shape, with device name, serial, a time value (`String.Empty` in one handler) and nine further fields, I'll point all of them at one name, `SaveSupplyLevel`. The inventory calls get a matching `SaveInventoryReport`.

I'm renaming the call sites directly rather than keeping `SaveToDB` as a thin wrapper around the shared routine. A wrapper would keep the very ambiguity I'm trying to remove and leave two names for one operation. I'm also not inventing a new per-handler name: the goal is that a search for a single name finds every supply write. Here I pass the arguments unchanged, in the same order. Nothing about what gets stored or when should move. The comment about the row staying in `_detailLines` on a failed save stays accurate and stays where it is.

Before finishing I need to confirm a few things. `SaveSupplyLevel` must exist with a signature that accepts what this file passes. Other handlers pass different kinds of values in the same slots. One passes `String.Empty` where the others pass a time value, and another passes `CStr(_dh.Spl_Serial_Doc)`. So the parameter types may be loose, or there may be overloads, and that needs a look. I also need to search the rest of the project for remaining `SaveToDB` callers and decide what becomes of its definition. It should probably be folded into the shared routine or removed once nothing calls it.

Edge cases are mostly about behaviour that must not drift. In this file the detail line is always added before the save. Elsewhere the order differs, for example where the event is sent before the line is built. The shared routine must not assume either order. It also should not swallow exceptions that the callers' `Catch` blocks currently log. If `SaveSupplyLevel` did its own error handling differently from `SaveToDB`, failures would be reported differently. I should compare the two bodies if both exist.

A test should pin down that one poll through each of the six paths writes one supply record whose twelve fields match the old call, in the same positions. It should also check that a forced save failure still leaves the detail line in `_detailLines` and lands in the same error handling as before. A build with no remaining references to `SaveToDB` confirms the rename is complete.